When importing directories and tables that already exist, the replace/skip answer to the first conflict is silently reused for every later conflict. Users want to answer each conflict separately, and be asked only once when they explicitly choose to apply their answer to all remaining items.

Today `dirreplace` and `replace` act as both "already asked" and "the answer". A value of 0 means ask through `GetMessage.GetMessageMore` (with -1210 or -1109), and a value of 1 means replace. Any stored answer suppresses the prompt forever, so one answer covers every conflict. I plan to split the value into two bits. Bit 1 means "remember this answer", so the prompt is skipped. Bit 2 means "replace". The prompt then runs whenever bit 1 is clear, and replacement depends only on bit 2. Callers that start at 0 still get asked the first time. The `twice` override stays as it is.

This depends on `GetMessageMore` returning the combined flags. Its dialog and any other callers that compare its result to 1 probably need updating too, so I still have to check them. A test should check that "replace" without "remember" (value 2) replaces the current item and prompts again on the next conflict. It should also check that 3 replaces everything with one prompt, and that 1 skips everything with one prompt.